The campaign map test does not check that a stage the player has not unlocked yet stays closed. A click on such a stage, like 5003 on page 0000, should be rejected. The test should pin this down so a regression that lets locked stages open gets caught.

The test in GuanKaTests builds the campaign map. It checks the names on the page, the stage label 苍龙岭, and that stage 5001 uses sprite FZ_61. It then checks that the DoCommand request for 5001 was sent and that the small panel shows 山道遇袭. Every check is on the happy path. Nothing asserts what happens when the player taps a stage they cannot reach yet, so a change that lets locked stages open would pass unnoticed.

I mean to add one assertion: clicking Map/Panel/0000/5003 through game.Click throws System.Exception. I pick 5003 because it probably sits beyond the current progress. This leans on game.Click throwing when the target cannot take a click, which still needs a look. Assert.Throws wants that exact type, so I must confirm a base System.Exception is thrown and not a subclass. I place the check before the Requests assertion, though that assertion only checks that the 5001 request is present, not that a failed click queued no request.